When an account is created or deleted, the client list update runs in the background, so the caller moves on before clientlist.dat reflects the change. Tests then have to poll for it. The update should be finished when the account operation returns, so the list is settled and tests can check it directly.

The test helper Listed polls clientlist.dat up to 100 times with a 100 ms sleep, waiting for the user's line to appear or disappear. The wait is needed because the app sends the list with UploadStringAsync, after a synchronous DownloadString. Polling hides the race, but a slow run could still time out. Also, because the helper takes an expected value and returns its negation on timeout, the assertion only ever checks that one state was reached. Making the app call UploadString synchronously fixes the cause, so completion is ordered with the rest of create and delete. Listed can then read the file once and take only the user name.

Both call sites change to the one-argument form. Reading once could make a wrong delete pass, for example one that rewrote the list empty. So the delete test should also register a second user first and assert that this user is still listed after the first is removed. Exceptions from the now-synchronous upload are probably still caught by the existing WebException handler, but that needs a look.